When a pipette type has no custom-program library, the "to library" command still becomes available as soon as programs are selected. Running it then fails because there is nothing to copy into. The command should stay disabled and do nothing when no library exists, so users can't trigger a crash or error.

In the constructor, LibraryElement comes from Context.MainViewModel.GetLibraryOf for the pipette type, and the comment there already warns that it can be null. RefreshAvailableCustomPrograms handles that case. The to-library path does not. The command state update enables ToLibraryCommand whenever PipettorSelectedCustomPrograms.Count is greater than zero. OnToLibraryCommandExecuted then copies each selected program and goes on to use LibraryElement, which probably throws a null reference when there is no library.

I'll fix this in two places. The enable condition also requires LibraryElement to be non-null, so the UI never offers the action. The executed handler returns early when LibraryElement is null, as a guard in case the command gets invoked some other way. The constructor comment needs updating so it no longer says the transfer commands skip the check. The reverse direction, from library to pipette, should probably get a look too. This change only touches the to-library command. A test should build the view model with no library and selected programs, check that ToLibraryCommand is disabled, and check that executing it changes nothing and does not throw.